The private ContentManager field in the popup components, Game_Exit and Game_Pause in this file and several similar popup screens elsewhere, is named osQ_Content. The name is unclear: it says nothing about what the field holds, and new code that copies the pattern keeps spreading it. I want the field to have a plain, consistent name across every one of these components. Loading behaviour must stay exactly as it is: same asset paths, same load order, same lifetime. The goal is only to make the content-loading code easier to read and search.

Both Game_Exit and Game_Pause keep a private ContentManager called osQ_Content. Initialize creates it from this.Game.Services, and LoadContent uses it to load the cursor texture into MoS.Mouse, the fontLT sprite font, the Popup_LT texture and the Tasti_menu buttons texture, then builds a SpriteBatch. The other popup screens have the same field, declared as ContentManager osQ_Content = null. They load the cursor, fontLT and one or more popup, button or gameplay textures through it. Where the "osQ" prefix comes from is unclear, and it doesn't describe anything. Someone reading the code has to work out that it is simply the component's content manager.

I am renaming it to G_Content. This is a purely mechanical rename. The field is private in every class, so no outside code can reference it by name, and the compiler will flag any reference I miss in these classes. I considered dropping the field and using Game.Content. That would change behaviour: the assets would share the game's cache and lifetime instead of having a manager per component. That is more than a naming cleanup needs, so the field stays a separate instance created in Initialize exactly as before.

A few details need care. The asset strings must stay untouched. Game_Exit loads "PopupLT" and Game_Pause loads "popuplt", and I keep that casing difference as it is, because changing paths is outside this task. Some of the other screens call the field without the "this." prefix (the fontLT load), and those references need renaming too. The Trasp documentation comments about stepping by multiples of 10 up to 240 are unrelated to this change and stay as they are. I should also search the project for any remaining osQ_Content so the name is consistent everywhere, not only in the files I'm editing. Because the field is private, any other class that happens to have a field of that name is independent of these and won't break, though it should probably be renamed too for consistency.

No new behaviour needs testing. The check that matters is that the project compiles and that each popup still shows its cursor, font, popup background and buttons when opened. If there is a smoke test that opens the exit and pause popups, it should still pass without changes. A search for the old name should find nothing.